A hotel sale cannot be trusted to tax each line correctly when the same product is added more than once, for example from two of its batches. Picking a product from the list fills in only the names of its sale tax and excise. The rate and the bases those names imply do not reliably come along, so later lines can be saved with a wrong or missing tax amount. Picking a product should bring its own tax and excise, with their rates and bases, the same way the regular sale screen does, so every line is taxed on its own terms.

Today dgvProductDetails_KeyPress takes the row above the current one, because Enter has already moved the grid down a row. It sets the product code, unit, available quantity and name. It then runs a query for TaxName and ExciseName and writes only those two strings into cbProductTax and cbProductExcise. The doc comment says the boxes "take their rates", so the rate and the tax-on and MRP-type fields probably depend on whatever the combo boxes do when their text changes. That is the weak point. If the second line is the same product, the tax name is the same string, so nothing probably fires. If ProductRowAddModify clears the rate boxes after the first line, the second line is probably built on an empty or stale rate and base. The existing test adds a single line, so it never reaches this case.

I want the picked product to carry everything itself. The same query can return TaxName, mTax.TaxPer, TaxOnS and TaxMrpTypeS, then ExciseName, mExcise.TaxPer, ExciseOnS and ExciseMrpTypeS, with the left joins it already has. The results go into cbProductTax, txtProductTax, cbTaxOn, cbTaxMrpType, cbProductExcise, txtProductExcise, cbExciseOn and cbExciseMRPType. Pairing two arrays by position in a loop keeps this short. It also avoids the clash between the two TaxPer columns, because I read them by index and never by name. This matches how frmSale fills its product details, per the doc comment I am writing, and I will reword that comment to say so. I considered forcing the combo's change event, or blanking the text before setting it so the event always fires. Both depend on side effects and on the order events run in, which is what breaks now. Setting the values directly is plain and can be tested.

For edge cases, a product with no sale tax or excise code gives nulls from the left joins. ToString on DBNull is an empty string, so the boxes clear instead of keeping the previous product's values, which is what I want. The query still needs Rows[0], but the code is taken from the list row, so the product should exist. The order of columns and boxes must match exactly, or a rate lands in a name box without any warning.

Nothing else should have to change. Still, ProductRowAddModify and the save path probably read these boxes, so they need a look to confirm they take the rate and bases from them and not from another lookup.

The test should add Coffee Mug twice, each time from a different batch of the bill's store. The ledger gets a second opening batch, C2 with 5 in balance, beside C1. For each line the test types "Cof", checks the first list row, picks with Enter from row 1, and picks batch rows 1 then 2. It enters quantities 2 and 3, adds the line, and asserts that no dialog was shown. Then it saves as Cash Sale.

The final check concatenates tSaleDetail rows for PRC2 in SalSerial order and pins each batch, amount, tax code and tax amount. C1 should be 50.00 with TAXC1 and 2.50, and C2 should be 75.00 with TAXC1 and 3.75, which is 5% on MRP 25 times the quantity. A second line taxed at zero or on the wrong base would fail that check. I will drop the old assertion on the tax combo's text. The saved tax code and amount now cover the same ground more strongly, and the test name changes to say "batches".